Loading eight comparison flights and playing the video brings up an error box. The first seven flights should get their usual colours in the multi-flight grid and on the map, and the eighth should simply go uncoloured, with no error. Separately, an angle between -1 and 0 degrees written out as DMS text reads back as a positive value. It should come back with its minus sign, so the round trip keeps the angle intact.

The map paint draws each added track with `cltbl[i]`, and the colour table probably has only seven entries. An eighth comparison flight likely indexes past it, and the paint handler's catch then shows the error. The video tick through `requestTrackData` probably colours grid rows the same way. The production fix lives elsewhere. Here I want a regression test that copies what a user does. I open an IGC, call `addTrackLog` once with the same GM2 file repeated eight times, and paint the map first, because the map is drawn before the video plays. Then I call `requestTrackData` at a time inside the track, as the video's tick does. Once that runs, `dGVMultiFlight` should have nine rows, the main flight plus eight. Row 7 should be Cyan, the last of the seven colours, and row 8 should keep `Color.Empty`. A second paint should still show Cyan, so the map is drawn and is not stopped by an exception. I need `System.Linq` for `Enumerable.Repeat`.

For the angle, `CAngleUnit` parses degrees as a number. "-0" parses to 0, which is not below 0, so the minutes and seconds are added as positive. The parser is being changed to also check for a leading minus on the degrees text. The test pins the round trip: build from -0.5, call `toDMS`, build again from that text, and `toDegree` should give -0.5 to six places. This covers exactly the case of an angle between -1 and 0.